Holding brake from a standstill never puts a kart into reverse, so a driver who stops cannot back out. Braking past zero should reverse the kart, for the player's preset karts and for the kart the AI drives, so karts don't get stuck.

When KartParts builds a kart, it sets the wheel meshes, wheelCastMask and the corner casts, but it never gives the kart a speedCurve. Braking from a stop asks that curve for a negative input. With no range below zero, the negative input probably maps to no backward speed, so the kart sits still. The Splash presets need the same fix, because they hand the player's karts their own curve. The AI keeps the curve that KartParts puts on the kart, so that curve also has to reach below zero.

I will use AnimationCurve.EaseInOut from (-1, -20) to (1, 20) in both places. That way reverse mirrors forward, and there is no need to special-case braking in the driving code. A driving test should hold DownArrow after building speed and confirm that localVel.z first drops and then goes below -1.